In the static method 算客戶發票指示_指示貨幣_收款日_攤付已使用, which sums the deposit already used against invoice instructions by collection date, the local accumulator is spelled "mDepsoitUsed" instead of "mDepositUsed". The typo makes the code harder to read and to search. Anyone grepping for "Deposit" misses this variable, and the wrong spelling could spread if copied. I would like the name corrected throughout the method, with no change to what the method calculates or returns.

The method builds a query against vInstalment_Transact. It picks a different WHERE clause depending on whether iInvoiceInstID is zero, then loads a DataTable through NSQL.選數據表. It then loops over the rows, adding to a local decimal. When the row's ToCurID matches iInstCurrencyID, it adds TransactDebit directly. Otherwise it converts SystemDebit into the instalment currency with EStandard.算日期之貨幣兌換, using ToTransactDate. The total is returned from inside the try block. That accumulator is declared, zeroed, updated in both branches and returned under the misspelled name mDepsoitUsed. The description string passed to ESystem.譯句子 spells "Deposit" correctly, so the variable is the odd one out.

The fix is a plain rename of the local. Because it is local to this method, nothing outside depends on the name, and no other file needs updating. It appears at the declaration, the reset to 0M, both accumulation lines and the return, and every one of those has to be renamed together or the method will not compile. I am keeping the rename narrow. Reworking the loop into a compound assignment or touching the query would turn a spelling fix into a behavioural review, and that is not the aim here. The catch block is unchanged. I have not checked whether the same misspelling appears in other methods of the project. That is worth a quick search, but it is separate from this fix.

Since the control flow, arithmetic and SQL stay identical, no new test is strictly needed beyond a successful build. If a test exists or is added, it should pin down that the method still returns the same total. That means the same-currency path summing TransactDebit, the cross-currency path converting SystemDebit, and a zero result when no rows come back.